Typing a party size that isn't a valid whole number into the table dialog's person input crashes the form, for example letters or a number too large for an int. The dialog should stay open, and it should either tell the cashier the entered number of people is invalid or fall through to the existing "must be at least one" handling. It should not throw.

Several handlers in this form read the person count with int.Parse on input.Text. One of them even has a comment admitting it throws when the text is too long for an int. Two handlers assign the parsed value straight into tableInfo.Person and ActPerson. A third parses into num, and right after that there is a num <= 0 check. So any non-numeric or overflowing entry raises an exception instead of reaching validation.

For the two direct assignments, I'll parse with int.TryParse into a local. On failure I show a CMessageBox saying the person count is invalid and return before tableInfo is touched. For the num path, a failed TryParse leaves num at 0, and the existing num <= 0 branch already handles that, so no extra message is needed. Sibling dialogs use the same pattern and need the same treatment. Tests should cover letters, an overflowing number, a valid count, and blank text.